The SiteMinder reservation mapping no longer matches the privacy option types in the shared PMS abstraction. The two privacy entries on a guest profile must carry the option types that correspond to the share-all opt-out and share-all market values, so that the interface builds and downstream code reads each entry correctly.

When building a profile, the code always adds two privacy entries, even when the profile is missing. The first pairs pmsShareAllOptOut with the option type OptOut, and the second pairs pmsShareAllMarket with MarketOptOut. The pmsPrivacyOptionTypeOptionType enum in clsPmsBase probably now names its members after the share-all fields, as shareAllOptOut and shareAllMarket. The other abstraction enums seem to have moved to lower-case members as well, for example yesUnknownNoType.unknown and pmsAgeQualifyingCodeType.unknown. The old names therefore no longer resolve. I could add aliases back into the enum, but that would leave two spellings for one meaning, so I will use the abstraction's names directly.

The behaviour itself stays as it is. Both entries are still added, in the same order, and each value keeps its own type, so an absent indicator still shows up as unknown. The guest mapping elsewhere in the interface also needs its yes/no/unknown and age-code references updated. A test should parse a notification and check that Privacys holds exactly two entries, shareAllOptOut followed by shareAllMarket, each carrying the matching value, including the case where the profile is absent.